The events journal can only be exported to Excel page by page from what the grid already holds, so large journals cannot be saved whole. Administrators want the server to write the entire journal, sorted like the grid, into an Excel file they can download, with progress shown while it runs.

The journal interface lets the client set which events are logged (SetLogsOn), read the log groups (GetLogsGroup) and read the codes currently logged (GetCurrentCodeOnLog). It has no way to count the merged journal or to have the server build a file, so the full export must be asked of the server through the interface. I am adding three members. GetMergedLogsCount returns how many records the merged journal holds, so the client knows the size up front and can warn about extra sheets. GetFileName hands over the target name, whose extension picks the Excel format. GetLogsExportedXLS takes a short form of the seek parameters (count, column sorting, whether to read through a reader) and the column headers ordered by Pos. It also takes a progress id, and it returns the id of a temporary server file the client downloads.

The existing server stub has to implement the new members, and for now they only throw NotImplementedException. The client runs the export on a worker thread that carries its inputs and brings back any exception. A test should pin down that the headers sort by Pos and that the worker's exception stays null on success.